The cropping border property leaks its internal array. Anyone who edits the array they get back, or keeps editing the array they passed in, changes the crop silently, and no ImageCrop change is raised. Editing the border should only take effect, and be reported, when it is assigned.

Right now the getter hands out m_xCroppingBorder itself, and the setter stores the caller's array by reference once SequenceEqual finds a difference. So the field is aliased in both directions. A caller can write into the returned array and change the border without _Changed(EParameter.ImageCrop) ever firing. A caller can also keep writing into the array it assigned. Worse, the usual pattern of getting the array, editing it and assigning it back does nothing: the incoming value is the same object as the field, SequenceEqual reports them equal, and the notification is skipped.

Both directions need a defensive copy, so I clone in the getter and in the setter. Cloning only in the setter would still let getter edits slip through. Cloning only in the getter would still alias the caller's array. A test should cover three things. Editing the returned array leaves the property unchanged. Editing it and assigning it back raises ImageCrop once. Writing into an assigned array afterwards does not affect the stored border.